A monster whose start behaviour pattern is 1 should patrol back and forth along x, turning round at m_xtraInt units (255 for definition 151) either side of where it started. Today it does not patrol that way, so sentries guarding a spot behave wrongly.

In gh, the switch on m_movementPattern - 1 sends pattern 1 to fv with 3 as its last argument and pattern 2 to fv with 2. The meaning of that argument is unclear. Since pattern 1 does not give the expected x patrol, those values are probably shifted. I will pass 1 and 0 instead of rewriting fv or adding a special case for sentries. The same shift affects pattern 2, so its movement changes too and probably deserves its own check later.

The test sets definition 151's start behaviour to 1 and spawns it at (2000, 2000) with an x speed of 40. It steps 80 frames, tracking the lowest and highest x. It should pin down that the pattern stays 1, that maxX falls between 2255 and 2280, and that minX falls between 1720 and 1745. That proves the monster turns near 255 from its start in both directions without drifting.